The login screen's scene changes use bare numeric build indices: 4 for settings, 12 for support and 1 for the menu. They are scattered across the settings and support handlers and every path that ends a sign-in or profile load. The numbers say nothing about where they lead, and if the build order changes this screen will quietly send players to the wrong scene. The login controller should name its destinations the same way the rest of the game does. Scene behaviour must stay the same. A little parenthesis noise in plain assignments should also go.

Right now `LoginController` calls `ChangeScene` with literal integers. `ChangeScene (4)` runs when settings opens (after `SettingController.fromGame` and `ROOM_ID` are reset), `ChangeScene (12)` runs from `Support`, and `ChangeScene (1)` closes the profile coroutines (`DoProfile`, `DoProfileFacebook`), the mock sign-in path that falls back to `defaultProfileImage`, and the other post-login flow. Nothing ties these numbers to a scene name, so a reader has to know the build list by heart. Any reordering of scenes would break this file with no compile error.

The project's `App` class probably already holds named scene constants. I plan to use `App.SCENE_SETTING`, `App.SCENE_SUPPORT` and `App.SCENE_MENU` instead of adding a second set of names local to this controller. Local names would only create another place that can drift out of sync. Before swapping, I need to confirm that those constants exist and equal 4, 12 and 1. Otherwise this refactor would change where the buttons lead, which is the opposite of its purpose. I also need to catch every literal call in the file, since the `ChangeScene (1)` calls are spread across several coroutines. While I'm in here, I'll strip the pointless parentheses in `enabled = (true)` and the `Time.timeScale` assignments in `OnHideUnity`. That is purely cosmetic and leaves the pause and resume behaviour unchanged.

No logic changes, so the check is behavioural. Settings and support should still open the same scenes. Each login route (normal, Facebook profile, mock sign-in) should still land on the menu. Hiding and reshowing Unity should still pause and resume time.